Two problems with form tables. A row marked Hidden is not rendered at all, so its value is not part of the form: on a post back it is lost and the row probably reads back empty or stale. Hidden rows should carry their value through the round trip like any other field, without being visible. Also, multi-line text boxes pick up the page's indentation as leading whitespace in their content, so text grows every time the form is saved. Multi-line text should come back exactly as the user entered it.

In Build, a row whose style is FormTableRowStyle.Hidden returns before any control is created, so _field stays null. GetDataItem then falls through to returning _dataItem, which is only what the code assigned on this request. On a post back nothing from the browser feeds it, so a hidden value set on the first load is probably gone by the time the form is saved. The row needs a real input in the form, and a HiddenField is the natural one: it posts its value and shows nothing.

So for hidden rows I create a HiddenField, give it an ID built from Key, add it to the table and return before any label or cell markup. I need to check that "f_" + Key matches how the other rows name their fields, so posted data and view state line up. I only push a value into it when there is a _dataItem, when the table has no page, or when this is not a post back. Otherwise an empty _dataItem on a post back would overwrite the posted value. OnDataItem and GetDataItem each get a HiddenField branch. Validate has to skip hidden fields, like labels, because a required hidden row that arrives empty is not something the user can fix on the page.

The multi-line problem comes from the TextBox rendering inside an indenting HtmlTextWriter. In a textarea, the indentation becomes part of the content, and it is saved back on submit. I could trim the text on read, but that would also strip leading whitespace the user typed on purpose. Instead, I use a small TextBox subclass for Rows > 1 that renders into a StringWriter through an HtmlTextWriter with an empty tab string, then writes the result to the real writer. Single-line boxes stay plain TextBoxes, because value attributes are not affected by indentation.

Tests should cover three things. A hidden row set on the first load returns the same value through DataItem after a post back, and a code-set value on a post back still wins. A required hidden row with no value passes Validate. A multi-line box with leading spaces and newlines renders and reads back unchanged through a nested, indented render.